The data table (chart) functions still call the backend through internal names that the rest of the SDK is moving away from: the JSON library namespace, the request factory and sender, the main-thread callback dispatcher, and the local chart store. Once the neighbouring files are moved over, this file no longer fits with them and will probably fail to build. I want the chart list, folder list, content fetch, bulk local save, and local get/delete calls to work exactly as before, on the same endpoints and with the same callback and threading behaviour, using the SDK's current internals.

Every public method in this class does one of three things today. It builds a signed request with RequestFactory.Create for an EndpointRegistry entry. It sends that request blocking or async through Backend.GetRequestClient(), always passing true as the final flag. Or it reads and writes chart data through Singleton<ChartLocalStore>. The bulk save path has a catch that reports early exceptions as a fresh BackendDataTableReturnObject via Backend.GetDispatcher().RunOnMainThread. The async local save sets the value on the calling thread and uses GetRequestClient().SendTask to write the store, with the caller's action as the completion.

The neighbouring files are being rewritten against a different set of names. JSON comes from LitJson. Sending goes through Backend.GetRequestSender(). Request construction uses the RequestFactory Create*Request family. Local key/value persistence goes through LocalDataStore, which the login code now also uses for character_uuid and character_in_date. This file has to follow, or it is left pointing at names the rest of the code no longer uses.

The mapping I plan to use is this. Create becomes CreateAuthorizedRequest. GetRequestClient becomes GetRequestSender, with SendRequest, SendRequestAsync and SendTask keeping the same arguments. GetDispatcher().RunOnMainThread becomes GetCallbackDispatcher().Dispatch. ChartLocalStore becomes LocalDataStore, and its GetValue, SetValue, Remove and Save calls keep their signatures. For the chart calls I pick CreateAuthorizedRequest, not the public or body variants the other files use. Chart listing and content fetch take only a path argument array, or null, and are made after login, so an authorized, path-only request looks like the closest match to what Create produced. I still need to confirm that it signs the request the same way, and that it accepts null for the no-argument list endpoints. I leave the endpoint choice alone, V2 for the current list calls and the plain endpoints for content fetch and the _OLD variants, and I keep the true flag on every send.

There are a few things to watch. The bulk fetch still sends one chart request at a time and dequeues the next item only when the save calls back. The catch block must still report on the main thread, and only for exceptions thrown before the first chart request goes out. The folder and _OLD variants still have no such catch, and I am not adding one here. GetLocalTableData and the delete method keep their null-or-empty key guard. Because LocalDataStore now probably holds other SDK keys as well, two things need a look. A chart stored under its name could collide with a key like character_uuid. And Save after each table in the blocking path now rewrites a larger store, still once per table.

Beyond this file, every other caller of the old factory, client, dispatcher and chart store names needs the same treatment. So does any file still importing the old JSON namespace. I expect that work to be spread across the remaining function classes.

Tests should show that each list, folder and content method, sync and async, current and _OLD, hits the same endpoint with the same path arguments as before and returns the same result type. They should show that a failure before the first bulk request arrives on the main thread as a new error object, and that the async local save runs the caller's action only after the store write finishes. A round trip of set, get, delete and get should return null, or whatever the store gives for a missing key, and the deletion should persist without a later save.